The round tests are too loose to catch regressions in two places. The run-to-B test walks fast and waits generous intervals, so it would still pass if the finish triggered well early or late. It should show that the round keeps running when the player stops just short of B and ends once the player covers the last frames. The on-screen GUI round test only checks that a "Revive -2" offer appears. It should show that pressing it without enough gems leaves the player dead and spends nothing. The repeated die-and-revive steps in the lose-window test should also read more plainly.

In the run-to-B test, the player is sent with "walk 0 20". The test checks that timeScale is still 1 after 1.5 seconds and 0 after another 0.6. That window is wide, so a finish line that moved by a good margin would go unnoticed. I want the test to close in on the threshold instead. The player walks at "walk 0 15" for 73 frames at 30 fps, stops, and idles for 0.2 seconds so any late trigger would show; timeScale must still be 1. Then the player steps forward for two more frames, stops, and after 0.1 seconds timeScale must be 0. Stopping between phases matters, because otherwise the extra waiting time would keep carrying the player forward and blur the boundary. The two-frame step is the edge case: it pins arrival to a narrow band rather than to "somewhere in the next 0.6 seconds". The bonus check that follows, based on the gameTime left, stays as it is.

In the OnGui round test, the player starts with three gems, so after the first revive two remain. The second, pricier revive is only checked for being on screen and is never pressed. Starting with one gem makes the first revive drain the balance to zero. Pressing "Revive -2" then has to be refused: the player stays dead. The closing assertion then expects zero gems instead of two, while level, coins and kills stay at 2, 354 and 2. That covers the case the old setup could never reach, a revive the player cannot afford.

The lose-window test performs the same die, wait and tap-revive sequence twice in a row. I fold it into a two-pass loop. The behaviour is the same, but it is clearer that the revive cost step runs exactly twice before the final give-up state is checked.

Separately, World's prefs path becomes protected rather than private, probably so that other tests can read or seed the prefs file directly. Whether those tests rely on it still needs a look.